The serializer code in the Ocean.Proto namespace no longer builds. It still calls the protobuf wire type `WireType.Varint`, but the protobuf library we build against spells that member `WireType.Variant`. It also still names each message's opcode member descriptively, such as `Friends.Opcode.GET_FRIENDS_SC` or `FuseItems.Opcode.FUSE_ITEMS_CS`, while the message types now call that single member `OPCODE`. The serializers need to compile against both again. Every message must encode and decode to exactly the same bytes as before, because clients and servers already exchange these opcodes and field layouts.

The serializer writes every scalar field and every opcode with a field header that uses `WireType.Varint`. That covers `user_id` and `status` on `Friend`, `target_id` and the unpacked `material_ids` on `FuseItems`, `exp_gain` on `FuseResult`, `frame` on the frame message, and field 1 of each `Opcode` enum writer. The packed reader for `material_ids` also passes `WireType.Varint` to `ProtoReader.HasSubValue`. Each per-message `Opcode` writer is a switch, and each reader an if test, that maps one named member to a fixed wire number: 160 for FreeShopSkip, 144 for Friends, 67 for FuseItems, 73 for FuseResult, 225 for GenerateLinkCode, 5000 for GetDatabaseInfo and 162 for GetGuildInfo. Any other value throws.

The build breaks for two independent reasons. The library's wire type enum member is `Variant`, not `Varint`, so every header call and the `HasSubValue` call fail to resolve. The message classes now expose their one opcode member as `OPCODE`, so every case label and every read-side assignment refers to a member that does not exist. Both are renames only. The member is still the varint wire type, and the opcode member still stands for the same single message id.

I considered two ways to keep the old spellings. One is to alias the old names back into the enums. The other is to cast a raw zero to `WireType` so the header calls compile no matter what the member is called. The cast hides intent and would silently hide a wrong wire type later. Re-adding the descriptive opcode names as aliases would put two names on one value in every message type and make the switches ambiguous to read. The simplest consistent fix is to use the library's `WireType.Variant` everywhere and `OPCODE` in every opcode switch. The wire numbers stay exactly where they are. The comments about encoding sizes stay accurate: 5000 takes two varint bytes, 67 and 73 take one, and 144, 160, 162 and 225 take two.

Several things must not move while I do this. Each writer and its reader still have to agree on the number, so I change the case label on the write side and the assigned member on the read side together, and I never touch the integer. The `Friend.Status` mapping to explicit wire numbers only needs its header wire type renamed. Its case labels stay as they are. The packed and unpacked paths for `material_ids` both keep their behaviour: the writer still emits one field 2 header per id, and the reader still loops until the packed block ends.

Probably the other serializers in the same namespace carry the same stale names and need the same treatment: the debug messages, the bot command messages, `Constants` and the resource type list writer. The build should flag every remaining `WireType.Varint` and every old opcode member name, so I will sweep until none remain rather than trust one file.

A test should round-trip each opcode through Write and Read and check that the result is `OPCODE`. It should also pin the exact bytes. A field 1 varint header is 08, followed by the opcode's varint encoding, so 5000 should produce a two-byte value after the header. It should serialize a `Friend` with `user_id` zero and confirm field 1 is still present. It should also check that `FuseItems` material ids decode the same from both the packed and the unpacked encodings. Finally, it should feed an unknown opcode number and check that the reader still throws an enum exception.